In the PLC control panel, the automatic parameters group sits in the first column of the third row, directly under the manual parameters group. It should sit under the run control group in the second column, so the panel's layout reads correctly and related controls line up.

The designer code places four groups on `mainLayout`. The header layout goes at column 0, row 0. Row 1 holds `manualParamsGroupBox` at column 0 and `runControlGroupBox` at column 1. `autoParamsGroupBox` is added at column 0, row 2, which puts it under the manual parameters. The fix is to change its column index from 0 to 1 so it lands under the run control group. The column styles stay as they are: two auto-sized columns and a last one at 100 percent.

I am changing only the cell position. Reordering the adds or nesting the group in a new panel would be more work for the same result. Some things still need a look. If the header spans columns, or any control has a row or column span set elsewhere in the designer file, the new cell might overlap something. The rest of the form's designer code or resources may also assume the old placement. A quick visual check should confirm that `autoParamsGroupBox` appears at cell (1, 2) and that nothing else occupies that cell.